Many source files across the codebase carry `using` directives for namespaces they never use. One ImportExport file still imports `Toad`, `Quest.Toad.Framework`, `Quest.Toad.ObjectOutline`, `Quest.Toad.PersistenceUI` and `Quest.Toad.Export`. This clutter hides real dependencies between areas and makes refactoring harder, so these stale imports should go.

In this ImportExport file, five namespaces sit at the top with nothing in the body that appears to need them: `Toad`, `Quest.Toad.Framework`, `Quest.Toad.ObjectOutline`, `Quest.Toad.PersistenceUI` and `Quest.Toad.Export`. The rest of the header stays as it is, including DevExpress, the `IO` and `Xml` aliases, Wizard, Db, Gui, Map, Trl and Util. Stale imports like these make the file look coupled to outline, persistence-UI and export code when it probably is not. The same pattern shows up in the DatabaseBrowser, Gui, ProjectLucy, Trl and other files, so I'm cleaning them all in one sweep rather than one file at a time.

Deleting a `using` directive changes behaviour only if it shifts which type or extension method gets picked. The risk lies in compile-time resolution. If a type or extension method actually resolves through one of these namespaces, the build breaks. Dropping a namespace can also change which same-named type gets picked. So a full build with no new errors and no shifted type resolution is the real check. No new runtime test is needed.